The search screen for compositions (ComposicaoModel) in the Bancadas views can filter by name and observations but not by the election creation date. Users need to enter a start and/or end date and get only compositions whose creation date falls in that range, with both ends included.

The criteria builder adds a restriction for each filled field. Name and observations each get an AdvancedLike. The form probably already has DataInicialTextBox and DataFinalTextBox, but nothing reads them, so a date range typed there has no effect on the results. I need to add a restriction on DataCriacaoEleicao for each of these boxes, and only when that box is filled. A user can give just one bound, so the two checks stay independent.

For the start date I use Ge on the entered Date. For the end date I don't use Le on the entered date. If DataCriacaoEleicao carries a time part, any record created after midnight on the last day would drop out. So I use Lt on Date.AddDays(1), which keeps the whole final day. Tests should check that a record created late on the end date is returned, that a record created exactly at midnight of the start date is returned, and that each bound works without the other.